Several UI test classes each keep their own private copy of the same small helpers. One finds a tree node by its tag. Another finds the grid row that holds a given value in a column. The copies have started to drift in signature and style. The tests should share one version of each lookup, so that a fix or change to how rows and nodes are found is made once and behaves the same in every test.

In ProzedurTests, a private recursive Knoten walks the TreeNodeCollection depth-first and returns the first node whose trimmed tag equals the string given. Zeile loops over DokList's rows and sets DokList.Row whenever the dokumentid cell matches. Because it keeps going after a hit, the last matching row wins. The same loops live, with small variations, in TrefferlisteTests, VersandTests, DatenbankTests, EditorTests, SysadminTests and MeldungenTests. I'll move them into the Ui module, which the tests already use for Pump, and delete the local copies.

The shared Knoten(nodes, tag) is built on a flattening Knoten(nodes) with FirstOrDefault. It keeps the same parent-before-children order and the same first match, and it still returns Nothing when no node matches. Zeile then sets Row to RowOf(...), which returns the first match instead of the last. With dokumentid being unique, that should make no difference, but a duplicate would now pick a different row. If the document is missing, Row would be set to -1 instead of being left alone. The Assert.Equal on the column value that follows should still catch a missing document, but not a duplicate, since that row reads the same dokumentid. DatenbankTests' integer-tag Knoten is dropped, and the remaining tag lookups go through the flattening overload with a CStr comparison. That still needs checking wherever it was used. The existing tests passing unchanged is what pins this down.